When the launcher appends more videos, a reply that carries the same client key as the one recorded in SetMainContent is still accepted and appended. Only replies with a key newer than the recorded one should be added. An equal-key or older reply should be dropped without any change, so that stale pages don't corrupt the more-list.

AppendContent accepts a reply when _isRequestingData is set and clientKey >= _currentClientMessageKey. It then adds the content to _moreDataList and updates _hasMore. The key recorded in SetMainContent belongs to the main-content request. So a reply carrying exactly that key probably answers the main request and is not a follow-up page. Letting it through can append a stale or duplicate page. The summary comment says "not older than", which matches the inclusive check, but the intent is to require a newer key.

The fix is to make the comparison strict and reword the comment to "newer than". I won't add an extra dedupe or sequence field, because the key already orders requests and the check is one operator. Edge cases: equal key with a pending request is now ignored, an older key is still ignored, and anything with no request pending is still ignored. A test should feed AppendContent a reply whose key equals the recorded one and check that the list and _hasMore are unchanged. It should also check that a key one higher is appended.